When the select tool is in a multiple pick, right-clicking should let the user finish the pick, switch to adding items or switch to removing them. Today the GIS host's add and remove menu commands refer to the selection modes by names the shared selection-mode enum does not recognise. The menu should offer Done, Add and Remove, in that order. Choosing Remove should only change the pick's mode. Choosing Done should end the pick normally rather than cancel it, and should leave the pick tool not marked as done.

The select tool already handles right-clicks: an existing test expects OnContextMenu to return false and leave one menu on the host in another case. For a multi-pick, the Add and Remove menu commands probably need to set the pick's SelectionMode. MultiPickSelectionMode has Add, Remove and None, plus the CAD host's members numbered from 199001. The GIS commands call the modes AddSelection and RemoveSelection, and the enum lacks those names. I could rename Add and Remove, but other code probably uses those names. So I will add AddSelection and RemoveSelection as aliases that equal Add and Remove. The values stay the same, and the CAD members, being numbered far away, are unaffected.

The command sources probably also have a using for Syrofen.WaterGEMS.Forms that this UI layer should not depend on. I will drop it from both files and check that they still compile. Whether any type in them came from that namespace still needs a look.

The test should mock an IArcGISMultiplePick with a tracked SelectionMode that starts at AddSelection and has IsMultiPick true, and expose it as CurrentPicker on the feature manager. It should then pin these points. The menu lists DoneSelectionCommand, AddNodeCommand and RemoveNodeCommand in that order. Picking Remove returns true and sets RemoveSelection without calling DoneSelection. Picking Done calls DoneSelection exactly once and never calls CancelSelection. PickToolBase.Done is false afterwards, so ending a multi-pick does not look like an ended pick tool.